When the reflect chance triggers in the on-hit skill, the bounced shot comes back harmless, because it carries no damage. It should keep the incoming hit's damage while the character still takes none. The reflected direction should also be correct, so the reflect skill actually works.

In the reflection branch of SkillOnHit, the hit only reflects when the chance roll passes and `d.ins` exists. The code sets `d.dmg` to zero first and only then builds the new info with `d.Clone()`. So `newD` inherits the zero, and the reflected shot spawned from `PoolManager.ins.GetShot` deals nothing. The comment even says the zeroed original is "left alone", which assumes the zeroing happens before the clone. The fix is to clone first and zero the original afterwards. The character is still spared, and `newD` keeps the damage before its owner and target are reassigned.

There is also the direction. `Vector3.Reflect` expects a normalized normal, but `dist` is the raw flat offset from character to shot. With its full length the result is scaled and skewed, so I normalize it. One edge case remains: if the shot sits exactly above the character, `dist` is zero, and that probably still needs a guard. A test should check that a reflected shot's damage equals the incoming damage, that the original ends at zero, and that the outgoing angle mirrors the incoming one.